The point-reversal loops that flip the order of a polygon's stored homogeneous coordinates carry trailing comments such as "//_copy" and "//-_copy" on every line. They are leftover notes that explain nothing. They make these repeated blocks harder to read and make near-identical copies look as if they differ. A stale "Task 0 Define New Arrayes" note next to the array declarations has the same problem. The wanted result is the same code with that clutter gone. The reversal logic and the program's behaviour must stay exactly as they are.

The code in these blocks reverses the order of the first n points of one shape, indexed by ix1, inside the three-dimensional array homo1. It does this in two passes. The first loop walks pi from n - 1 down to 0 and copies the three coordinate rows homo1[0..2, pi, ix1] into ty[0..2, pu], with pu counting up from 0. The second loop walks pi from 0 up to n - 1 and writes ty[0..2, pi] back into homo1. After both loops the points are in reverse order. The same logic appears in several places: two neighbouring branches near the top of the file, one more deeply nested copy, and two more branches much further down.

The problem is not in the logic. Every assignment ends in a comment like "//_copy" or "//-_copy", and two lines also have trailing whitespace after the comment. These annotations tell a reader nothing. The "-" variant is worse, because it suggests that some blocks differ in meaning from the others when the statements are in fact identical. In the other file, a "Task 0 Define New Arrayes" comment above the declarations of points1, points0 and homo1 is the same kind of leftover.

I will only strip the trailing comments and the stray whitespace. I considered pulling the repeated reversal into a shared helper, or swapping elements in place so ty is not needed. The code clearly invites that, since the block is pasted at least five times. But either would change structure, and the in-place swap would change which memory is touched. That could matter if ty is read somewhere else afterwards, and I would have to check that before relying on it. Keeping this a purely cosmetic cleanup means it can be reviewed at a glance and cannot break anything. A real refactor can follow on its own.

On edge cases, nothing changes, because every statement stays the same. If n is 0, both loops still skip. If n is larger than ty's second dimension, the behaviour is whatever it was before, and I am not touching that. I need to make sure I edit only text after the semicolons and leave the array indices alone. With ty[0, pu] on one side and ty[0, pi] on the other, a slip while editing would be easy to miss.

Beyond these blocks, the only other comment to remove is the one above the array declarations in the other file, and I leave the declarations themselves as they are. Other "_copy" annotations elsewhere in the project would probably deserve the same treatment, but I am not claiming they exist without searching.

As for tests, the build has to succeed, and the reversal has to behave the same before and after. A small check would fill homo1 for one ix1 with distinct values for n points, run the branch, and confirm that homo1[k, i, ix1] now holds the value that was originally at homo1[k, n - 1 - i, ix1] for each of the three rows. If nothing like that can run easily, the rendered output of a shape that goes through these branches should look exactly the same as before.